The main form's code is harder to read than it needs to be. The "Phone Book" menu entry in the tools menu is still held in a designer-default field called toolStripMenuItem1, so nothing in the code says what it is. The Enter-key check in the dial box compares against a bare character code and needs a comment to explain it. The originate action builds its priority with 1.ToString(). This is a small readability cleanup, part of a wider tidy-up of the forms. The wanted result is clearer names and literals, with the menu, dialing and call origination behaving exactly as they do now.

At present the main form declares a ToolStripMenuItem named toolStripMenuItem1. InitializeComponent creates it, adds it to the menu's drop-down items between serverLogToolStripMenuItem and MenuSettings, sets its Name to "toolStripMenuItem1", its Size to 161 by 22 and its Text to "Phone Book", and hangs phoneBookViewerToolStripMenuItem under it. Every sibling item has a descriptive name, so this one stands out. No click handler is wired to it directly. It only acts as a parent for the viewer entry, so renaming it has no event-hookup consequences.

I'm renaming the field to phoneBookToolStripMenuItem everywhere it appears: the field declaration, the constructor call, the AddRange list, the designer comment header, the DropDownItems assignment, and the Name, Size and Text setters. The Name string changes to match. I'll check whether anything looks controls up by that string. It is probably nothing, but a quick search is worth it. Size and Text stay as they are, so the menu looks the same. I'm doing the rename by hand rather than through the designer, so I need to make sure no leftover reference to toolStripMenuItem1 remains anywhere in the project. The compiler will catch any I miss.

In textBoxDial_KeyPress the check is e.KeyChar == (char)13, with a comment explaining that 13 means Enter. Casting Keys.Enter to char gives the same value, 13, and says what it means on its own. That lets the comment drop its first sentence and keep only the point about blank or space-only numbers not being dialed. The Trim() test stays as it is. I prefer this to a named constant because Keys.Enter already exists in WinForms and readers recognise it.

In the originate action, Priority = 1.ToString() becomes the literal "1". The string value is the same, so the Asterisk request is unchanged. Channel, Exten, Context, CallerId, Timeout and Async are all left alone.

The same tidy-up is going on in other forms: a tab page is being renamed to TabCallerID, and temporary locals in the clock tick, the password checks and the combo handlers are being inlined. Here I'm keeping the edits to renames and literal swaps with identical behaviour. For testing, the app should build cleanly. The Phone Book menu should still appear in the same position with its Phone Book Viewer child, and the viewer should still open. Pressing Enter in the dial box with a number should place a call. Pressing Enter with only spaces should do nothing.